In the inspections-performed report, when VerificadorTela is filled in and the user gives only a "from" expiry date, leaving the "to" date blank or typing something that is not a date, the report comes back with no rows at all. A blank end date should mean "from this date onward", not "nothing". This applies to CIV and CIPP expiry and to the case with no service type chosen. Users filtering for everything expiring after a given day currently have to invent an end date, which is easy to miss and makes the report look empty.

Today each of the three expiry branches adds its condition only when the From date is not DateTime.MinValue. For the upper bound, it always takes the Ate value, adds one day and subtracts one second to reach 23:59:59. The Ate date probably stays at DateTime.MinValue when it is empty or fails to parse. In that case the upper bound becomes 0001-01-01T23:59:59. The condition then asks for an expiry that is on or after the From date and also on or before year 1, which no row satisfies. That explains the empty report.

The smallest fix is to pick the upper bound conditionally. When Ate is DateTime.MinValue, I use DateTime.MaxValue. Otherwise I keep the end-of-day value. I apply this the same way in the combined CIV-or-CIPP branch, the CIPP branch and the CIV branch. The MaxValue case must take the value directly and not run through AddDays, because adding a day to MaxValue would throw. Another option is to drop the "<=" part of the condition when there is no end date. That would mean two format strings per branch, and for the combined branch a second hand-written set of parentheses around the OR. Keeping one format string with a far-future bound leaves the SQL shape unchanged. MaxValue formatted with "s" is 9999-12-31T23:59:59, which probably still fits the expiry columns' date type, but that is worth a check. I also update the comment above the block so it says an empty or unparsable Ate leaves the range open at the top.

A test should set VerificadorTela, give DataVencimentoDe a valid date and leave the end date unset. It should then check that the count equals the rows expiring on or after that date, instead of zero. Ideally it also shows that a filled-in Ate still caps the range at the end of that day.